Opening the hegemony window for one fight, going back, opening a second fight, then reopening the first shows the wrong countdown. This happens when the server answers the reopen with an error and the window falls back on cached data. The timer should count down the fight actually shown, matching its cached energy.

Where HegemonyMediator finds curId in mHegemonyModel.DicHegemony, it fills in time_remain, sets isUpdate_remain and writes the energy text from that cached entry. It never updates id, though. The per-frame countdown recomputes time_remain from DicHegemony[id]. So after visiting another fight, id probably still points at that fight, and the timer ticks on its time while the energy shows the reopened one. If id was never set, the lookup throws KeyNotFoundException, which the existing comment already warns about. The fix is to assign id = curId in that cached branch. Then the branch, like initHonor or a notice, sets id before time_remain goes positive, and I am updating that comment to say so.

The test opens the first fight, backs out, opens the second via m_btn_enter#2, backs out, and reopens the first. Its fixture makes that third open get an error reply, and after showing the window the test clicks m_btn_freeRef and checks the server log for a line starting "<- 445 [1,0]". After a moment it asserts energy "600/1000" and a time beginning "00:59:5", so the countdown tracks the first fight's cached time.